The spreadsheet grid control is split across several partial-class files, but its reaction to a monitor DPI change sits in the drawing file, apart from the rest of its setup and lifecycle code. That reaction should live in one clear place. Moving the window between monitors with different scaling must still refresh the editor font, the cached cell fonts and the scrollbars, and redraw the grid.

Right now the drawing part of GradeFolha overrides OnDpiChangedAfterParent. It copies the control's Font to the in-cell editor, disposes every Font in the fontes cache and clears it so Fonte rebuilds them at the new scale, calls AtualizarBarras, and invalidates. The scale itself comes from Escala (DeviceDpi / 96 times zoom), and the cheap text-width estimate uses DeviceDpi / 72. I want this DPI handling out of the drawing file so it sits with the constructor and the other control wiring in the partial that owns the editor and the scrollbars. While I'm here, I'll write the two DeviceDpi reads as this.DeviceDpi so it's plain they read the control's own property.

The main risk is that the override must exist exactly once across all the partial files. If two files define it, the code won't compile. If none does, the cached fonts stay at the old DPI and the editor keeps a wrong-size font after a monitor move. So I need to check that the other partial file carries the same four steps, including disposing the cached fonts before clearing them so no GDI handles leak. A test should pin down the observable result: after a DPI change, Escala reflects the new DeviceDpi, the font cache is rebuilt instead of reused, the editor font matches, and the scrollbar ranges are recomputed.